Under Mono, the search boxes in the main window's toolbars, one for searching the programme guide and one for searching plugins, show up with no width. That makes them impossible to see or type into. They should show at the width the designer gives them, 200, so that searching the guide and the plugin list works on Linux the way it does on Windows.

On Mono, a ToolStripTextBox gets laid out with zero width, so toolStripTextBoxEPGSearch and toolStripTextBoxSearchPlugin shrink away even though the designer sets them to 200. The layout engine ignores the item's size, but it probably still respects the hosted control's MinimumSize. So I plan to set Control.MinimumSize to 200 by 0 on each box. This leaves the height free and keeps Windows unchanged, because there the box is already at least that wide. I'll put each line next to the related setup in the constructor: after the EPG grid's handlers are wired, and after cboViewPluginlist is filled. A short comment will explain the Mono reason, so nobody removes the line as redundant.

Fixing the designer file would be the alternative, but editing generated code is fragile and the designer value is already correct. Overriding the layout would be heavier than needed. A test could open frmMain and assert that both text boxes have a non-zero width, ideally 200.